The spreadsheet helper class has two public methods, setCellFormula1 and setCellSumFormula1, that do exactly the same thing: both write a string into a cell's A1 formula. Their names are confusing. The trailing "1" suggests a variant or overload, and "Sum" suggests the second one only handles SUM expressions. It is also used for IF-based percentage formulas. Report authors can't tell which to call or why. I'd like a single, clearly named way to write an arbitrary formula into a cell, used consistently by every report. The spreadsheets produced must not change.

In the helper, setCellFormula1 and setCellSumFormula1 have identical bodies: each assigns the given string to mSheet.Cell(pRow, pCol).FormulaA1. Nothing in setCellSumFormula1 checks for or builds a SUM. It accepts any formula text. In this reservations report it writes the per-row percentage, which is a nested IF/SUM dividing strAccomm by strConnAccomm and negating the result. It also writes the column totals and the FormulaT total percentage. So the "Sum" in its name is misleading, and the duplicate invites callers to pick one at random, as the companies report did with setCellFormula1.

I'll collapse the pair into one method named setCellFormula with the same signature and body, and delete the other. I considered keeping one name and making the other delegate to it, but that keeps two entry points with no difference in behaviour. The existing setCellSumFormula, which takes row/column bounds and builds the "=SUM(a:b)" string with Math.Min/Math.Max, stays as it is. It is the genuinely sum-specific helper, and it just calls the renamed method internally. The new name doesn't collide with it, since it is a different name, although the names are close.

Every call site has to move over. Here that means the percentage cell, the three total-column SUMs (including the one inside the mInclConfRes branch), and the total percentage. It also covers the day-end report's five header SUMs, the revenue report's intType formula, and the companies report's revenue-per-Pax division. Since the bodies were identical, the formula strings go through unchanged and output is identical. The companies formula still divides by a Pax cell and can still produce a spreadsheet division error when that is zero. I'm not touching that here. Any other callers of the old names elsewhere in the project still need a look, because a missed one would break the build, which at least makes it easy to catch.

A test should write a non-SUM formula such as an IF expression, and also a SUM range, through setCellFormula. It should assert that the cell's FormulaA1 matches the input. It should also check that setCellSumFormula with reversed bounds still yields the normalised min-to-max range.